The eHealth UI view models, including the birth grant editor, still import SelroLor.CslaNet.Utils. That namespace should no longer be a dependency of these screens. The birth grant screen must keep loading its record the same way it does now: an existing grant from a DTO item, an existing grant by exam id, or a new grant when none exists for that exam yet.

Right now the birth grant view model imports SelroLor.CslaNet.Utils and calls this.RefreshAsync in three places, letting the compiler infer the type from each lambda. The first call fetches an existing grant for Input.DtoItem. The second fetches one by Input.ExamId and wraps it in Task.FromResult. The third runs when the DataPortalException's BusinessException is a DataNotFoundException, and it creates a new grant for the exam id. I want to drop the Utils import here and in the other view models that carry it. The risk is that one of these calls is binding through something in that namespace, probably an extension or overload that makes the inference work. I still need to check what Utils actually provides.

Rather than depend on whatever inference happens to pick, I will pass BirthGrantEdit explicitly to each RefreshAsync call. That way the call resolves to the view model's own generic method no matter which namespaces are imported. It is also clearer than casting the lambda results. The error path for any other business exception stays untouched. The other files only lose the using and still need a compile check. A test should confirm that all three loading paths still produce a BirthGrantEdit, with the not-found case yielding a new one, and that the project builds without the Utils import.